The updater reports wrong outcomes and holds on to system resources. A product whose registry entry has no "Visible" value shows up as hidden, when it should count as visible. Failure log messages can throw if a path contains braces. A failed update run tells the server that downloads succeeded. A bad or unapplicable self-update cabinet is logged, but the code then carries on as if it had been applied. Registry keys and WMI objects are also left open. The wanted result is accurate status and visibility, failures that stop where they happen, and no leaked handles.

I start with the installed-product scan. For each product subkey it reads "Visible" inside a try. If the value is missing, GetValue returns null and ToString throws. The catch sets bVisible to true, but the next line after the try/catch assigns bVisible from appVisible == "True" anyway, which overwrites the fallback. So a missing value always ends up hidden. Moving that comparison into the try, just after the read, leaves the catch's true in place when the value is absent and changes nothing when it is present. The test should delete "Visible" from one demo product and assert that every product in the install list is visible.

The same scan, and the region lookups before it, open registry keys (exeOption, invocation, each subKey, curProdSubKey) and never close them. I close each one right after its last read. For exeOption that is inside the null check, for invocation it is after the LCID is pulled, and for subKey and curProdSubKey it is once their products have been added. I use explicit Close calls rather than using blocks because the keys are opened conditionally inside deep nesting, and rewriting that nesting would put more at risk than the leak justifies. GetMainModuleFilepath is different: it is short, and both the ManagementObjectSearcher and the collection from Get() are disposable, so two using blocks fit naturally. The early return from inside the foreach still disposes both.

The "No exit" log calls build their format string by concatenating target into it. A path that contains a brace would make string.Format throw a FormatException in the middle of a check that should simply return false. Passing target as {1} keeps the message text as it is and removes that failure. There are three such calls, including the IE variant, and I fix all of them.

The per-package report loop over m_packageList calls ReportDownloadStatus with true. That branch is probably a failure path, and what it should send is an update status marked as failed, so I switch it to ReportUpdateStatus with false. This only matters if the protocol wrappers forward the flag, and at present they hard-code true in ReportPatchStatus, ReportDownloadStatus and ReportUpdateStatus. I need to make those pass their status parameter through as well. Otherwise this fix reaches the server as a success.

In the self-update apply step, both a failed IsFileCabinet check and an exception while applying the cabinet only write to the log and then fall through to the steps after them. Returning right after each log entry stops the rest of the self-update from running against a cabinet that is invalid or was never applied. I still need to check whether callers expect some state to be set before this method returns.

A few related fixes go in alongside. The delta list reader should close its StreamReader in a finally so a line that fails to parse does not leave the file open. The delta apply error paths should restore the file attributes they changed. The research step should leave a self-update package alone in the list rather than appending new releases after it. The UpdateInfoPath lookup for a new release should read the product element's URL attribute from the XML and not use an INI lookup. On the test side, a new release should expose that URI, and RunUpdate should return the same blocking result as IsPrepareDoUpdate.